The border-drawing code in the schedule control picks its pens through a set of style methods with confusing names. RaisedLightColorBorderPen, SunkenLightColorBorderPen, SunkenNonLight3DColorPen and Raised3DBorderStyle say little about which system color each one draws. A sibling drawing routine in another file uses single-letter calls for the same pens. This makes the 3D border logic hard to read and hard to check against the Windows button colors. The borders should draw exactly as they do now, but the code should say which button color each edge uses, the same way in every place that draws borders.

Today this routine draws Flat, Raised, RaisedLight3D, Sunken and SunkenLight3D borders. Flat returns early through BorderStyleRectangle. The other styles draw the top-left edges with one pen and the bottom-right edges with another. For Raised and Sunken only, it then deflates the rectangle by one pixel and draws an inner bevel. Every pen comes from a method call on lightStyle, and the method names don't map clearly to colors. "Raised3DBorderStyle" returns a pen but is named like a style. "RaisedLightColorBorderPen" serves as the outer top-left pen for Raised and also as the bottom-right pen for both sunken styles. That reuse is exactly what the name hides.

I want to replace these calls with pen properties named after the system button colors they represent: ButtonColorPen, ShadowPen, ButtonShadowPen, ButtonDarkShadowPen and ButtonHighlightPen. The mapping is one-to-one, so each old method lines up with exactly one new property:
- LightColorBorderPen → ButtonColorPen
- RaisedLightColorBorderPen → ShadowPen
- SunkenLightColorBorderPen → ButtonShadowPen
- SunkenNonLight3DColorPen → ButtonDarkShadowPen
- Raised3DBorderStyle → ButtonHighlightPen

I'm not changing which edge gets which pen, nor any of the switch cases or the inflate step. Only the source of each pen changes. I could keep the old methods and just rename them. Exposing properties fits better, because a pen is state of the style rather than a computation. The companion routine in the other file also moves to these same properties, so both drawing paths share one vocabulary.

One thing to check: whether the new properties return cached pens or create a new one on each access, as the old methods might have. If either side allocates, disposal and lifetime behavior need to match. The style class itself also has to gain these properties. Any other callers of the old methods probably need updating or removing; that still needs a search across the project.

A test should render each BorderStyle into a bitmap and compare pixel colors on the outer and inner edges against the output from before the change. That pins down that Raised gets a highlight inner top-left and a button-shadow inner bottom-right, that Sunken gets the reverse, and that Flat uses the button color.